The main activity does not build cleanly. This part of `MainActivity` repeats state and request-code constants that the other parts of the class already declare. It also carries its own activity registration and an `[Obsolete]` marker. The interface name is written differently from one part to another.

I want each member of the class declared once and the activity registered once. The app should still launch as before, in portrait, with the same launcher entry. Fields should start from the defaults the rest of the class expects, so that later work on the activity is not fighting duplicate definitions.

`MainActivity` is a partial class split across several files. This part opens with a full `[Activity]` attribute: label "MobileID", `MainLauncher = true`, portrait orientation, orientation and screen-size config changes, and an explicit `Name`. It adds an `[Obsolete]` marker, then about eighty private fields. These cover preferences, URL, login flags, ADFS settings, finger rules, column visibility, result types, RFP values, FR reasons, list views, capture buttons, spacers, tabs, adapters and UI text. There are also request-code constants such as `ACTIVITYFRREASON`, `ACTIVITYENROLLFINGER`, `ACTIVITYPROBEPHOTOACTIVITY` and, at the bottom, `ACTIVITYDEVICETYPEPROMPT_Login`.

The cause is duplication across the partial parts. Another part of the same class already declares `m_bSkipLogin`, `m_sSkipLoginUsername`, `m_bRememberLastUsername`, `m_sUserAllowedFingers` and `m_sCacheName`. C# does not allow a member to be declared twice across partial declarations, so these alone break the build. Many of the other fields here are probably in the same situation, and I still need to check each one against the other parts before I drop it. The `[Activity]` attribute is probably also applied on another part. If so, it would either collide or produce a second registration, so I will confirm where the one remaining copy lives.

I could rename or trim fields one by one so each part owns a disjoint slice. That would scatter the activity's state and keep the risk of future clashes. Instead I am making the other part, which already holds the documented field block, the single home for state. This part keeps only behaviour: the method that rebuilds the main screen for the FP, FR, Iris or Enroll view, and the code that follows it. The other part is also being given explicit initial values: -1 for `m_iFinger1`, `m_iFinger2`, `m_iNumRequiredUserEnrolledFingers` and the probe max width and height. It gives empty strings for text like `m_sSkipLoginUsername` and `m_sUserAllowedFingers`, and `Common.SICUIBDELAYSHUTDOWN` for the SICUIB shutdown delay. Code in this part that reads those fields will now see those values rather than zero or null. That matters wherever a check distinguishes null from empty, or zero from -1.

The interface reference also needs to agree. Another part says `Common.IDismissCallbacks` while this one says `IDismissCallbacks`, so I am aligning the other part to the unqualified name. I should confirm that `IDismissCallbacks` resolves to the same type from both files' using directives. Dropping `[Obsolete]` means callers stop getting obsolete warnings for this class. That seems intended, but it is worth a glance at build settings in case warnings were suppressed or treated specially.

Edge cases. The request-code constants must keep their values wherever they end up: `0x11`, `0x14`, `29` and `0x47` are matched in result handling. If a surviving declaration elsewhere has a different value, activity results would be misrouted. Any field I delete here that turns out not to exist in another part will show up as an unresolved name when I build, and those I will move rather than drop. Further files in the project change too, and they may touch the same members.

For verification, the project must compile with no duplicate-member errors. The generated manifest should still contain exactly one launcher entry for this activity, with portrait orientation and the same name. A quick run should confirm that switching between the FP, FR, Iris and Enroll views still builds the screen. Finger-enroll, FR-reason and device-type prompts should still return to the right handlers. A login with an empty skip-login username should behave as it did before.